Several local variables in the game scripts have vague or throwaway names, such as boxss, dictemp, temp, pdatas1/pdatas2 and normalData. These names hide what the values hold. Rename them to describe their contents so the code is easier to read and maintain, and leave behaviour unchanged.

In GlobalDB's Awake, two loops walk this.presentboxitemdb and this.ptpboxitemdb. Each iteration takes a PresentBoxItem table and appends its dataArray to GlobalDB.presentBoxItemDatas or GlobalDB.ptpBoxItemDatas. The loop variable is called boxss, which suggests a plural or a typo. It is really one box-item table, so I'll call it boxTable in both loops. The same cleanup applies in the related scripts. In PTSelectPocha, dictemp becomes data. In PShopManager, pdatas1 and pdatas2 become purchasableDatas and levelLockedDatas, after the Open_pram1 level split. In PTSelectManager, normalData becomes releasedData, since it also holds SP entries, and the temp GameObjects get names for what they are.

This is a rename only, so I'm not touching the logic. That includes the existing comment warning that a second Awake would append duplicates. Each loop variable is scoped to its own foreach, so reusing boxTable in both cannot clash. Nothing new needs testing. The project compiling and the lists filling the same as before is enough to confirm it.